The download form and its supporting types use three-letter names such as Obj, Ace, Use, Cim, Lts, Ste and Cen that say nothing about what they hold. Reading Step2, the page that starts a download and reports its progress, means keeping a private glossary in your head. This slows down reviews and makes mistakes likely when touching the progress and error reporting. I want these types to have names that say what they are. The form must behave exactly as it does now: the same messages, colours, button states and combo box contents.

Step2 drives a whole download through a BackgroundWorker. GetModel builds the download description from the URL list and the form's fields. bgw_DoWork hands it to Pcr.BeingDoWork and reports a Finished action at 100. bgw_ProgressChanged switches on the action of the reported object to set the bar, the label text and colour, and the enabled state of bt_back, bt_download and cb_pathsetting. The logic is fine. The trouble is that every type involved has an opaque name. Obj is the download, Ace is the kind of progress event, Use is the report carried in UserState, Cim is a combo box entry, Lts is one page, and Cen is an error category. Nothing in the names tells a reader this, so the comments end up doing the explaining.

I will give these types descriptive names and keep their members as they are. Obj becomes DownloadModel, Ace becomes ProgressAction, Use becomes ProgressReport, Lts becomes PageModel, Cim becomes ComboItem, Ste becomes SiteType, and Cen becomes ErrorCategory. The related types in the shared models file get the same treatment: Dcs becomes DownloadCollections, Shg becomes TextOffset, Aof becomes DownFileState, Dfm becomes RedownModel, Olf becomes HttpOption, and Iml becomes InitModel. The failed-files form moves from Dff and Mde to LoadFail and DownLoadFileHandler. I could have added XML doc comments to the short names instead. A comment only helps where someone hovers, though, and every cast like (Use)e.UserState would still read as noise. A straight rename carries its meaning to every use site.

Renaming a type touches every file that names it, so this has to happen all at once across the project. In Step2 that covers the SiteType property and constructor parameter, the static Pm property, the casts in bgw_DoWork and bgw_ProgressChanged, each case label, the synthetic error report built in bgw_RunWorkerCompleted, GetModel's return type and list element type, the combo item constructions, and the three ReportMessage helpers. The delegate properties on the download model must change their parameter types to match those helpers, or assigning the methods to them will not compile. The comment in the completed handler that refers to the error case will mention the new enum name, and I will rewrap it.

Some things only work through strings, so I must check them carefully. cb_pathsetting and cbSimulation bind through DisplayMember "DisplayText" and ValueMember "RealValue". Those are property names on the combo item, and they must not change even though the class is renamed. The failed-files grid builds its columns from LoadFail's property names, so renaming the class alone is harmless there. I still need to check whether anything serialises these types by type name, such as config or cache files read through Sgr, or reflects over them. A renamed type could quietly break old saved data.

I am leaving Pcr, Sgr, Dlf, Mts and Cfg alone in this pass so the change stays focused on the model and enum types Step2 traffics in. Their names probably deserve the same treatment later.

There is no behaviour to change, so a test should confirm that nothing moved. A full download still ends with the summary message at 100 and re-enabled buttons. A failing run shows the exception message in red with the bar at 0 and opens nothing. MessageOnly reports leave the bar untouched. The path and user-agent combos list the same entries with the same values. A failure to report progress still logs an entry under ReportProgressFail.